The Omniture tracking component no longer builds. The game-flow type is now reached directly as GameFlow (other scripts already call GameFlow.InfoLevel, GameFlow.DisplayLevelName and GameFlow.SceneData that way), and the character-info types sit under A2m.Server. Omniture still imports namespaces that no longer apply and spells every game-flow call as a namespace-qualified name. Omniture should compile against the current layout and be reached the same way as the other scripts. Tracking must not change: the same calls, the same page functions, and the same arguments in the same order.

Omniture currently opens with using directives for A2m.Server, A2s and GameFlow. Every call into the game-flow type is then written as GameFlow.GameFlow.something. That form only makes sense when a namespace called GameFlow holds a class of the same name. The calls are Log, GetQualityLevel, InfoLevel.Tribe, DisplayLevelName and the DebugToolsManager coroutines. The rest of the project has moved on. TriggerProtectionArena already writes GameFlow.InfoLevel and GameFlow.DisplayLevelName, and the level editor's map GUI reads GameFlow.SceneData. So the game-flow type is reached directly, and the doubled qualifier in Omniture no longer resolves. The using GameFlow directive then names something that isn't a namespace, and the file fails to compile.

The fix is to drop the namespace-qualified spelling everywhere in this file and call GameFlow.Log, GameFlow.DebugToolsManager and so on, the same way the other scripts do. I also drop using GameFlow. I drop using A2s as well: nothing left in this file seems to need it, and it probably no longer matches anything after the namespace consolidation. That still wants confirming with a build. I keep using A2m.Server, because CharacterInfoHandler.ExternalProperties lives there, and the other changed file now names that enum as A2m.Server.CharacterInfoHandler.ExternalProperties. Configuration and GameGlobals are probably reached through the same directive or the global namespace. The compiler will tell me if either was coming from A2s.

I could instead add an alias or keep a thin GameFlow namespace around the class so the old spelling still works. Both would leave Omniture looking different from every other caller, and a leftover namespace with the same name as the class invites exactly this ambiguity again. Writing the short name matches the convention the codebase has already settled on.

The one real edge case is name resolution. If any GameFlow namespace were still declared anywhere in the project, C# could bind GameFlow.Log to the namespace rather than the class and fail again. I need to search for a remaining namespace GameFlow declaration before relying on the short form. Otherwise the edits are purely textual. The enterLocation and bananasEarned LogOmniture calls keep the same function name and the same argument order:
- SSO tribe name, tribe id, user name and user id
- then InfoLevel.Tribe as a string
- then DisplayLevelName with spaces stripped.

SendDebugLog and SendFatalError still start their coroutines on DebugToolsManager. The frame-rate block still checks FrameRateMean > 0f before rounding and reporting it. The banana counter still resets and reports at 50.

Beyond this file, other scripts probably still carry GameFlow.GameFlow or Briverio.Server references. They need the same treatment, and a project-wide search for both spellings is the way to find them. The comment about SendMessage targeting the object named "Omniture" is unaffected, because nothing here renames the class or its GameObject.

For verification, the essential check is that the project compiles with no GameFlow.GameFlow or stale using directives left. Past that, a test or manual check should confirm that a level load still makes Omniture call the page with identical payloads. MQStats.enterLocation and mq.user.setGameZoneInfo should carry the tribe and the de-spaced level name. setQuality should still receive the "QS_" prefix plus the quality-level name. When Omniture is not active, no external calls should be made.